The HorizonsManufacturingSuite dictionary wrappers no longer build against the current Dexterity Bridge. It no longer accepts the attach-type and invoke-option member names they use. Manufacturing tables they reference now belong to the core Dynamics dictionary. The wrappers need to compile and attach handlers again.

This file aliases DictionaryEventAttribute to the Bridge's type. Its InvokeBeforeOriginal and InvokeAfterOriginal events register handlers through AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. The Bridge now names those members Before and After. Sibling wrappers also call Invoke with InvokeOptions.NoOptions, which becomes None. They clone tables such as IvTrxWorkLineTable and IvItemMstrTable from this namespace, but those tables now resolve from Microsoft.Dexterity.Applications.DynamicsDictionary. I could qualify each reference in full. Instead, in this file I'm swapping the alias for a using of DynamicsDictionary, so shared table types resolve by plain name. The other files already write Microsoft.Dexterity.Bridge.AttachType in full, so the attach-type fix there is only the member rename.

I still need to check that dropping the alias doesn't leave DictionaryEventAttribute ambiguous. DynamicsDictionary might define a type with the same name as one here. The remaining wrappers not yet updated need the same renames. A test should subscribe to both events and confirm that the before handler runs ahead of the procedure and the after handler runs once it finishes.